The Coverages helper still refers to message severity through the Shared models namespace. The message, constant, interceptor and response types are moving from Shared into Core, so these references must follow. Otherwise the error-severity checks on transaction responses break once the Shared versions go away.

This helper has two methods that call `_createTransactionCommandHelper.CreateTransaction` and inspect the returned messages. The first returns true only when no message has Error severity, so warnings are not counted as failure. The second returns whether any Error-severity message exists. Both use the partially qualified name `Shared.Models.Messages.MessageSeverity.Error`. That name is resolved from inside the `FendeVan.Core.Workflows.Coverages.Helpers` namespace, so the same partial-qualification style written as `Core.Models.Messages.MessageSeverity` should resolve to `FendeVan.Core.Models.Messages`. The Report, Insured, Illustration and Synchronization helpers are being pointed at that same namespace.

I only change the qualifier and keep both comparisons exactly as they are. A using directive plus an unqualified name could also work, but keeping the explicit prefix matches the sibling files and avoids any ambiguity while both namespaces may still exist. The response's message type probably now comes from Core too, and that is worth checking. Otherwise the enum comparison would be between two different types. A test should confirm that a warning-only response counts as success in the first method and as false in the second.